The project roles that the web service reports and accepts for a user's project assignment have long, uneven names: ProjectCoordinator, ProjectTaskCoordinator, ReadOnly and ProjectUser. Two repeat the word "Project" inside a type that is already about projects, and the plain-member role is named after the word "user" instead of its level of access. The role values should become Coordinator, TaskCoordinator, Viewer and Standard. Clients then read and send short, clear names. The meaning of each role, and the way a user's role is worked out and stored, must stay the same.

Today this file turns stored state into a ProjectUserRole in two places and turns a ProjectUserRole back into stored state in two more. The user-centric read asks the user object: IsProjectAdministrator, then isProjectTaskCoordinator, then isProjectReadOnlyUser. Otherwise it falls back to ProjectUser. The project-centric read asks the project the same questions, through IsProjectAdministrator, IsTaskCoordinator and HasReadOnlyUserAssigned, and also falls back to ProjectUser. On the write side, a new ProjectRevitUser row is inserted as a plain member. Then at most one of SetProjectAdministrator, SetProjectTaskCoordinator or SetProjectReadOnlyUser is called, depending on the requested role. A later branch does the same checks for an existing revit user and builds a fresh ProjectRevitUser from the project and user ids.

None of that logic is wrong. The need comes purely from the enum member names, which are what a client sees on the wire through the SOAP ProjectAssignment model and its ProjectRole property. So the work is a rename of the four members: ProjectCoordinator to Coordinator, ProjectTaskCoordinator to TaskCoordinator, ReadOnly to Viewer and ProjectUser to Standard. Every comparison and assignment in this file has to follow that rename.

I prefer a straight rename over keeping the old members next to new ones. Aliases in a C# enum share underlying values, so serialization would emit only one name for each value, and which one depends on the serializer. Readers of the code would also face two spellings for one role. Changing the mapping code itself is not wanted either. The precedence order, with coordinator first, then task coordinator, then viewer, then the standard fallback, must stay exactly as it is so that a user who holds several flags still reports the same role. The write paths must keep calling the same repository methods. Only the enum member each one is compared against changes.

The main edge case is compatibility. Clients that send or parse the old names will break once the members are renamed, so anything that consumes this service needs a look, along with any generated contract or documentation that lists the values. If the enum has explicit numeric values, or is ever stored or sent as a number, I have to keep the order and values intact. I still need to check the enum definition for that. The REST side has its own ProjectMemberRole type used by ProjectAssignmentModel. I should check whether its names are meant to line up with these, but I won't assume it already uses the new spellings.

Beyond this file, the ProjectUserRole definition itself changes. I also have to find every other reference, whether in other services, client code, tests or comments, because the compiler will flag code references but not strings or documentation. Nearby comments that still say "ProjectUser" are worth updating to match, so the explanation of the insert-then-elevate pattern does not point at a member that no longer exists.

Tests should pin down each mapping in both directions. A user flagged as project administrator reads back as Coordinator, a task coordinator as TaskCoordinator, a read-only user as Viewer, and an unflagged member as Standard. A user with more than one flag should still resolve by the existing precedence. On the write side, assigning Coordinator, TaskCoordinator or Viewer should call exactly the matching repository setter once, and Standard should call none of them. Both the new-row path and the existing-user path should be covered, and both read paths should be checked to agree for the same user and project.